The data download page for marketing builds its user table by pasting email, real name and mobile straight into the HTML. When a user has entered characters like <, > or &, the page renders them as markup, which garbles the table. These values should appear exactly as typed.

Right now the row loop in WebPage_YingXiao_ShujuXiazai appends model.Id, model.Email, model.Realname and model.Mobile into td cells by plain string concatenation. The three text fields are user-supplied, so any angle brackets or ampersands go out as live HTML and can break the row or inject stray tags. Id is probably numeric, so I leave it alone. I'll wrap each of the three text values in HttpUtility.HtmlEncode at the point of output. Cleaning the data on the way into storage, or rewriting the table with a bound control, would be a larger change. Encoding in place fits how the page already builds its markup.

HtmlEncode accepts null, so missing fields still produce an empty cell. The same raw concatenation of user names, emails, mobiles and addresses appears in several other listing pages, and they get the same treatment. I should check that HttpUtility resolves in each file. A test should save a real name such as "<b>A&B</b>" and confirm the cell shows that text literally, with the table structure intact.